The row-based save (SaveDB) in the MIVORIO plugin computes the dt_no check digit differently from the other two save paths. It adds up the character codes of the last two barcode and machine characters instead of their digit values. For barcode "...12" on machine "34", it stores dt_no "234" while the scan and table paths store "034". All three paths should produce the same dt_no for the same input, so records can be matched consistently.

Right now the row overload builds iVerifyCount by adding BarCode[iCharLen-2] and BarCode[iCharLen-1], then the same for MachineNo. Each of those is a char, which C# promotes to its code, so '1' contributes 49. The comment in the code already spells out the result: 49+50+51+52=202, check digit 2. The other two methods sum digit values and get 10, check digit 0. The mismatch comes purely from that implicit char-to-int promotion.

The obvious fix of subtracting '0' inline at each of the six sites would be repetitive. It would also go negative or exceed 9 for non-digit characters. I'll add a small private static helper, DigitValue, that returns c - '0' for '0' through '9' and 0 otherwise, and call it at every site, including the single-character branches. Mapping non-digits to 0 keeps the sum non-negative. That preserves the existing claim, stated just below in the code, that the check digit is always one character 0-9 and that dt_no is exactly one longer than the machine number. Whether the other two methods treat non-digits the same way still needs a look. The misleading comment about character codes must go.

The plugin test that saves through all three overloads should now expect "034" for the SaveDB row instead of "234". Its comment should say that every overload adds digits. The existing "034" and "59" rows stay as they are. It would also be worth pinning down a barcode or machine number ending in a non-digit, to confirm it counts as 0.